In the drawing's else branch, the second "THEP" polyline, the one offset 30 inward from Zfoot and Vtop, is placed at the wrong horizontal position. It should run along the opposite face of the section, mirroring the first polyline at ci, so the drawing is correct.

In the else branch, the first polyline is anchored at ci and hooks inward by y.chan at the foot and y.moc at the top. The second polyline mirrors it: it hooks the other way with subtractions, and it is inset 30 from Zfoot and Vtop. But it is anchored at xo, not co. From the naming, ci and co look like a matching inner and outer pair of coordinates, so xo is probably the wrong variable. The result is a bar drawn at the wrong x, or at whatever xo happens to hold at this point. The fix is to use co for all four points. The dt line that follows already uses xx, so it stays as it is.

I should check that co is set before this branch and means the opposite face. I should also check the other branch of the if, since it may use co too. A drawing regression check would confirm that the second bar sits at co, mirrored from ci, with its hooks pointing back toward ci.